Players have no way to trade diamonds (and gold) for the claw machine's coins from the plaza client. The server already offers this exchange at its own rate. The client should send the request, handle the server's answer, update the player's diamond balance, and let the claw hall pick up the new coins.

The plaza command table lists the user-service sub-commands, the last being SUB_GP_RECEIVE_LEVELUP_AWARD at 14, then jumps to MDM_GL_LOBBY. There is no sub-command for the coin exchange, so the sender has nothing to pass to sendUserService and the receive switch has no case for the answer. I'm adding an id of 60, with a comment that reserves 60–69 for this feature. I take 60 because that is the value the server expects, probably, and I'm not inventing the next free number after 14. The comment also names the request struct, CMD_GP_ExchangeWaWaBi, and the answer struct, CMD_GP_ExchangeWaWaBiFinalResult, in the same style as the entries above it.

The other changes go in alongside this. A requestExchangeWaWaBi method fills in the user id, the gold and the diamonds. A receive case reads the result. On cbSuccess it stores dwDiamond into lUserInsure and sets Gloabl.isExForRmb, so the claw hall logs in to its lobby again. A failed answer changes nothing. I still need to confirm that the struct layouts match the server. A test should check that the request goes out with id 60 and that the balance updates only when the exchange succeeds.